The upgrade screen's item bar still matches power-ups by their old kind names (Shield, Star, Powerup). Those names no longer line up with the power-ups the game actually has: health, double stars and boosters. The bar should again show the correct localized name and description for each of these, so players see accurate upgrade info and the project builds against the current power-up kinds.

In BarItemsPlane, two switches on PowerUpKind pick the localized strings. One sets namePowerInfo and the other sets UpgradeSystem.Instance.txtDescriptionItem.text. The Magnetic case is fine. The other three match on Shield, Star and Powerup, yet the strings they pick are the HP, x2Stars and PowerUp keys. The kind names no longer describe what those entries are. Probably the PowerUpKind enum now calls them HP, DoubleStar and Booters, so the old case labels either fail to compile or silently point at the wrong kinds.

The fix is to relabel the cases as PowerUpKind.HP, PowerUpKind.DoubleStar and PowerUpKind.Booters. The localization keys each case uses stay as they are, so every kind keeps the text it showed before. I'm not adding a mapping table or reordering the switches. The switches already pair kinds with strings, and only their labels are stale.

I still need to check the enum itself, and anything else that switches on or serializes PowerUpKind, for the same old names. If the enum's numeric values shifted, saved upgrade data may need a look too. A test should set each kind on a bar item and check that the name and the description shown come from the matching HP, x2Stars and PowerUp keys.